Several web handlers build SQL Server connection strings with the user name and password written directly into the code. Changing or rotating a database login then means editing and recompiling. The logins should come from deployment configuration instead, while each handler keeps its current server and database.

This handler reads the `tarih` query value and opens a `SqlConnection` to `Server=.\sql2012;Database=ABBS2013`. The `User Id` and `Password` pairs are literals in the connection string. The same literal login recurs across many handlers. Some also use the `sa` account or placeholder credentials.

I could move whole connection strings into configuration. But servers differ between handlers: this one uses `.\sql2012`, and others use the `ServerIP` or `BbsServerIP` settings. So I keep the Server and Database parts in code and append only a login fragment from `Properties.Settings.Default`. This handler previously used the `telvenor` literal, so it reads `BultenLogin`, the setting shared with the other Bulten handlers. Handlers that used `sa` get `SaLogin`, and the mobile ones get `MobilLogin`.

The stored fragment must contain the full `User Id=...;Password=...;` text. The prefix ends with a semicolon and nothing else follows it. If the setting is missing or empty, the connection string carries no credentials and the login probably fails at open time. The settings file and its generated designer class need the new entries, and the deployed config needs real values.

A test should check that the assembled string equals the fixed prefix followed by the configured fragment.